The screen-language enum still carries an old prefix that matches nothing else in the product. Every other type lives under the RENVAREX namespaces, but the language switch that decides Arabic versus English text, layout direction and column visibility is spelled with a leftover name. This makes the code confusing to search and read, and the naming looks inconsistent. I want the language type and every place that compares against it to use the product's own prefix. Nothing users see should change: Arabic and English screens must behave exactly as they do today.

In this file, each of cost centers 2 to 5 has a block for both grids, dg1 and dg2. It first sets the Num column and the NameSearch button column to VisHide. Then it checks _Lng against HITLaneguage.English and HITLaneguage.Arabic. Whichever branch matches sets one of the NameA/NameE columns to VisHide and collapses the other. The comment says that for any other language both name columns keep the hidden state from the earlier reset pass. The logic is fine. What is stale is the name of the enum the comparisons use.

The cause is only naming. The enum is spelled HITLaneguage, while the namespaces around it are RENVAREX.Silverlight.Acc, .Hos, .Inv, .Lgs, .Gold, .Trns and .Reference.ChqStates. The type itself is probably renamed to RENVAREXLaneguage where it is declared. Once that happens, every reference to the old name stops compiling, so this file's eight comparisons have to follow. The same applies to other screens: the Hos title and flow-direction code, the Inv unit combo, the Lgs "nothing to edit" message, the Trns and Acc combo DisplayMemberPath setup, and the ChqStates search page. Files such as the Gold screen and pgChqStatesSearch also declare a field of the old type, and those declarations need the new name as well.

I could keep the old name alive with a using alias or a second enum that maps onto the new one. That would cut down the churn, but it leaves two names for one concept, which is exactly the inconsistency I'm trying to remove. A plain rename across every reference is mechanical and leaves no leftovers. Only the type name changes. The member names English and Arabic stay as they are, so every branch condition keeps its meaning.

Some edge cases need checking. The member values must not move: if CommonValues.Lng is stored, persisted or compared as an integer anywhere, reordering or renumbering the members would silently flip languages. The rename must therefore touch only the type name. CommonValues.Lng itself is probably typed with the old enum, and that declaration needs updating too. I still need to look at XAML, resources, or any reflection or string-based lookup that might mention the type by name, because the compiler won't catch those. The misspelling "Laneguage" is kept on purpose, so that the new identifier lines up with the rest of the rename and doesn't turn into a second change.

Beyond the files I already know about, I'll search the whole solution for the old identifier. Many screens follow the same pattern, so a global search rather than file-by-file editing is the dependable way to find them all. Comments that mention the language fallback, such as "any other language leaves the title empty", stay accurate and need no edits.

A test should pin down that the solution builds and that the old identifier appears nowhere. It should also check that behavior is unchanged. For Arabic and for English, the cost center 2 to 5 name columns in both grids end up with the same visibility as before. For a value that is neither, both name columns keep their reset state. The other screens also need checking: flow direction, window titles and combo display paths should still resolve the same way for each language.